When logging out fails in the web client, the failure is not reported to the app's caught-exception logging the way other presenter actions' failures are. The log-out command should route any failure there, so failed log-outs show up and can be diagnosed.

WebLogoutInvoker builds OnLogOut as a CommandStarter wrapping a Command over LogOut. That wiring has no place to pass an error handler, so a failure inside LogOut does not reach IExceptionCaughtLogger. The constructor builds the command before it assigns _appSource and _navigationManager. That works because LogOut reads those fields only when it runs, and the new wiring must not break that.

The fix is to build OnLogOut as a PresenterAction from the Shared.PresenterActions namespace. It takes LogOut together with exceptionCaughtLogger.Caught as the failure callback. IExceptionCaughtLogger becomes a constructor parameter, so the DI registration and any direct constructions of WebLogoutInvoker probably need a look to confirm they supply it. I keep the comment but note where failures go. A test should build the invoker with a fake logger, make log-out throw, run OnLogOut, and check that Caught receives the exception. A second test should check that a successful log-out still uses the app source and navigation manager.